GetAppointments and GetAppointment both live on the plain /appointment route, so the server has to guess which request it got from whichever query fields happen to be present. That is fragile. Fetching one appointment should have its own distinct, GET-only URL that identifies the appointment, so the two requests can never be confused.

Right now both DTOs carry a bare `[Route("/appointment")]` with no verb, and the doc comment on GetAppointments admits the client chooses by DTO type while the server must tell them apart by which query fields are present. That is the root problem. The request that omits or adds a field can land on the wrong handler, and with no verb restriction any method can hit either. I'll give GetAppointment its own path, `/appointment/{AppointmentID}`, with the ID as a path segment, and restrict both routes to "GET". The collection route stays `/appointment`. The explanatory comment goes away because it no longer holds.

GetAppointment presumably has an AppointmentID property that the placeholder binds to; that needs a check. Other changes probably include service handlers or clients that build URLs by hand, and any non-GET callers. A test should cover that a GET to /appointment/{id} reaches GetAppointment and that a GET to /appointment with filters reaches GetAppointments.